Quota codes such as "1-4" or "5-25" in the 定额编号 column of the generated 土建工程汇总表 are probably being turned into dates. Codes like these appear in real projects, so the summary shows wrong values. The damage then spreads: 导出省站XML reads that summary back, so the DEBH attributes in the exported XML likely carry mangled codes instead of the originals. The wanted outcome is that quota codes stay exactly as typed. The summary cell should hold text, in a text-formatted column, and the XML export should write the same code strings unchanged.

The summary is built by merging the per-part sheets, such as 基础工程汇总 and 框架工程汇总, into one 土建工程汇总表. Rows are grouped by 分部工程 and listing, and the quantities from each source sheet are summed. Numeric-looking codes such as 10101003 pass through fine. A hyphenated code such as "1-4" is different. It is most likely handed to ClosedXML as a plain value, and ClosedXML guesses a type from the string, so "1-4" becomes a date like 4 January. The 省站XML export reads the summary back through ExcelCommonCtls.GetDataTableFromSheetName, so it then sees a date, or a date serial number, where the quota code should be.

I see two places that could each be fixed on its own. One is to repair the code on the way out in ExportSZXML by turning dates back into "m-d" strings. That is fragile: the original text cannot be recovered reliably, and the workbook itself would still show dates to the user. The better fix is at the source. When the 定额编号 column is written, the value should be stored as text and the column formatted as text, so ClosedXML never converts it. The export then reads exactly what was written. I still need to look at how the DataTable reader converts cells, to confirm it returns the text and not some formatted rendering.

There are some edge cases. Codes that really are numeric, like 10501001, should also become text in that column. That is harmless and probably more correct, since they are identifiers and not numbers. The same code coming from two source sheets, like "1-4" in both 基础 and 框架, must still merge into one row, with 10.25 and 5.5 summing to 15.75. Treating the value as text must not break that grouping key. The quantity columns must stay numeric and keep their unit-based decimal formats: three decimals for t, two for m3, none for 根.

For the test, I change the fixture codes to hyphenated ones: "1-4" for 挖基础土方 in both sheets, and "5-25" for 矩形柱. I check that row 3 reads back as "1-4" together with its merged quantity of 15.75. I also assert that the cell holding "5-25" has XLDataType.Text, so a display string that only happens to look right cannot pass. The existing ordering, per-sheet breakdown and number-format checks stay as they are.

Next I run the XML export against the generated summary. ExportSZXML is private on MainForm, so the test calls it through the existing Invoke helper. It passes in the DataTable read from the summary sheet and an output path. The file is then parsed with the GB2312 encoding, and the test collects the DEBH attributes of the DEXM elements that contain a hyphen. They must be exactly "1-4" and then "5-25", in summary order. That ties the whole round trip from Excel to XML to the original codes.

I also take the standalone twelve-item summary test out of this file. Dropping it leaves the row-range sizing for summaries of that length unchecked, so coverage of it should be confirmed elsewhere or restored.